The looping exp-count sound on the result screen starts through the sound manager's Play with bare numbers and a raw menu layer cast. Readers can't tell what each argument means, and the call doesn't match the sound manager's own vocabulary that other call sites are moving to. The calls should read through named values while sounding exactly as before.

Two places in CguiReChPtTxtEtc start the looping se_touch_1 sound. One is when the exp gauge restarts and its Progress is not 1f. The other is when _getExpNum is above zero. Both pass (int)eSoundLayer.menuSe, 0 and 5 as the last three arguments to CsoundManagerCri.Instance.Play. The sound manager class now documents those slots as layerNo, priority and checkFrame, and it exposes named constants for them. Across the project, call sites are switching from literals to those names, so this file should follow.

I use CsoundManagerCri.eCategory.system for the layer, eSeVoiceBus.SE for the 0 and eSePlayingTimes.Single for the 5. eCategory.system is defined as (int)eSoundLayer.menuSe, SE is 0 and Single is 5, so every value Play receives is unchanged. The loop flag and the 0f argument also stay as they are. I am not restructuring anything; the point is only readability and consistency. The guards stay untouched, so a full gauge or a zero exp gain still plays nothing. A test should confirm that Play gets layer menuSe, 0 and 5, exactly as before, on both paths.